This C# linker code reads poorly in a few places. Several loops over legacy objects use a generic loop variable named `obj`, which hides what is being iterated and makes it easy to confuse with other object values nearby. The timer callback `OnSelectObjectTimer` also carries a redundant `(int)` cast around the atomic exchange result. I want these spots tidied so the code is easier to read and maintain, with no change in behaviour. Link-object building, name numbering and finding linked nodes must work exactly as they do now.

In three places the code loops over `KNLegacyObject` collections with a variable called `obj`. One loop builds `LinkObjectID` entries from each object's document local path and reference. One splits each reference into model name, element id and name to find numbering. One compares references with `IsReferencedTheSameElement` and collects linked nodes through `base.AddNodes`. The code works, but `obj` says nothing about the type. These methods also deal with `LinkObjectID` values such as `lObj` and with reference parts, so a descriptive name like `legacyObject` makes each loop clearer at a glance. This is a rename within each loop body only. I need to check that no other local in those scopes already uses the new name, otherwise it will not compile.

In `OnSelectObjectTimer`, `System.Threading.Interlocked.Exchange(ref usingTimerProc, 1)` is wrapped in an `(int)` cast before being compared to 0. If `usingTimerProc` is an `int` field, the int overload of Exchange already returns `int` and the cast does nothing. I should confirm the field's declared type before dropping the cast. If it were some other type, the overload and the comparison might change. I am leaving the reentrancy logic around the exchange as it is.

Nothing else needs to change. Tests only need to show that behaviour holds: link objects still carry the right file path and reference, numbering still picks up names from references, matching references still add linked nodes, and the timer guard still stops reentrant runs.